Several `Substring` calls in this admin table code are hard to read. The length argument is written as arithmetic like `(x - 1) - (0)` or `((name).Length - (7))`: redundant subtractions of zero plus layers of parentheses. This makes the code look odd and hides what is being cut. I want these calls rewritten in plain, idiomatic form so the next reader can see at a glance which prefix is kept. Every result must stay exactly the same.

The code takes prefixes in three places. When the install directory string ends with `java.io.File.pathSeparator`, it drops the last character. When the separator appears after position 0, it keeps only what comes before it. In two spots it strips the last seven characters of `_file.getName()` to get the catalog name, once to call `getCatalog` and once in the column getter that calls `get(..., iKey)`. In each case the second argument to `Substring` is written as some length minus `(0)`, or wrapped in extra parentheses. Because the start index is 0, `Substring(0, n)` already means "the first n characters", and subtracting zero does nothing. I can drop the noise and write the length directly: `directory.Length - 1`, the `IndexOf` result, and `_file.getName().Length - 7`.

I am keeping the `Substring` calls as they are rather than moving to other string helpers, so the change stays a pure cleanup with identical results. That includes how the calls behave on edge cases, such as a file name shorter than seven characters. I am not adding guards here. One file has a tab/space mix on the first changed line, and I'll leave that indentation as it is. No other code needs to change. A quick check should confirm that catalog lookups and the install-path parsing return the same strings as before, including a path with a trailing separator.